Shadow-property serialization in the MongoDB integration does not behave as configured. Whatever the class map configurator sets up on its shadow serialization provider never reaches the provider the BSON serializer actually consults, so entities are serialized without those settings. The registered provider and the configured one should be the same.

Today `MongoClassMapConfigurator` holds a static `ShadowProvider` field, but the `Configured` lazy registers a separate `new RestmeShadowSerializationProvider()` with `BsonSerializer.RegisterSerializationProvider`. The driver therefore consults an instance nobody else references. Anything the configurator later does through `ShadowProvider`, probably registering shadow types or settings, lands on an object the serializer never asks. I want the lazy to register `ShadowProvider` itself, so there is a single instance.

I also plan to declare the field above the lazy. Strictly, the lambda runs only when `ConfigureClassMappings` is first called, after all static initializers, so it would see the field either way. Putting the field first still makes the dependency obvious and guards against someone later evaluating the lazy during static init. The convention registration stays as it is. A test should set up a shadow mapping through the configurator, call `ConfigureClassMappings`, serialize an entity with the driver, and check that the mapping is applied.